The string-mapping switch in Utils wraps every `LookupString` result in an explicit `(string)` cast before assigning it to `ret`. The casts add nothing, and code-analysis tools flag each one as redundant. The rest of the solution is being tidied of the same kind of noise: needless byte casts, unused exception variables and wrapped lambdas. This file should match. It should read cleanly and produce no redundancy warnings, and every target string should still map to exactly the same result as it does today.

The method is a switch on a hash value. Each case compares `sTarget` against one `LookupString` entry with `StringEquals`. On a match it sets `ret` to another `LookupString` entry and then breaks. Every assignment is written as `ret = (string)LookupString(n)`. Since `ret` receives a string and the lookup probably already returns `string`, the cast is a no-op. It is pure noise, repeated across more than a dozen cases, and the IDE and analyzers mark each one.

The fix is to delete the cast and leave everything else alone. I considered reworking the switch into a table or dictionary keyed by the target. That would shrink the method, but it changes the structure and the order in which comparisons happen. It also mixes a behavioural refactor into what is meant to be a warning cleanup. The sibling edits in DriverLibrary follow the same rule: drop redundant syntax and keep semantics identical. Examples there are `(byte)10` becoming `10`, `catch (Exception ex)` becoming `catch (Exception)`, and the `SpinWait.SpinUntil` predicate being inlined. So the case labels, the index passed to each `LookupString` call, the braces and the one brace-less case (1325978107) all stay as they are. I am not reformatting them.

The one thing to verify is the declared return type of `LookupString`. If it returns `string`, removing the cast is provably identical IL. If it instead returned `object` or a type with an explicit conversion operator, the code would either fail to compile or lose a conversion. A successful build is therefore the real check. I should also confirm that `ret` is declared as `string`. Any other call sites of `LookupString` elsewhere in the project with the same redundant cast are probably worth sweeping in the same pass, but that still needs a look.

A test should pin down that the mapping is unchanged. For each case, passing the target that matches the case's comparison string should return the same mapped string as before. A target that lands in a case but does not match should leave `ret` at its default. Beyond that, the build should complete with no new warnings and with the redundant-cast diagnostics gone from this file.